When the native MCRLib library is missing, or cannot be loaded, on the machine, calls through the C# card reader wrapper crash the host application. This affects MCROpen, MCRClose, every MCRRead overload, MCRSelectTrack, the event notification, status, auto power off, resume and dummy interrupt calls. The wrappers are supposed to show an "Info … MCRLibCs.dll Nothing" message box and report failure, but they only do that for one narrow kind of error. Every load or call failure should behave the same way: show the message box, then return false or the default value, so that applications keep running without the reader.

Each wrapper method in this class follows the same pattern. It calls into MCRLib inside a try block and keeps the result in a local such as bRet or dwRet. A catch clause shows a message box with the function name and "MCRLibCs.dll Nothing", and uses the exception message as the caption. The method then returns the local, which is still at its default, so the caller sees the call as a plain failure. The comment on MCROpen states the intent plainly: only a missing entry point is caught, and the method returns false as if the open had failed.

The problem is that every one of these clauses catches only MissingMethodException. As far as I know, a P/Invoke target that cannot be resolved does not raise that type. A DLL that is absent raises DllNotFoundException. An export that is absent raises EntryPointNotFoundException. Both probably derive from TypeLoadException, not MissingMethodException. So the exact case the comments describe, "MCRLibCs.dll Nothing", slips past the handler. The exception then reaches whatever called the wrapper, often a UI event handler, and takes the application down. A wrong-bitness DLL, which probably shows up as BadImageFormatException, or a marshaling failure would escape in the same way.

One option is to list the specific types: DllNotFoundException, EntryPointNotFoundException, BadImageFormatException, and perhaps MarshalDirectiveException. That is more exact, but it adds four or so catch clauses to each of roughly fifteen methods, and it is easy to miss a type again. The existing contract is already "any trouble reaching the library means a message box and a failure return". Catching Exception matches that contract directly and keeps every method to one clause. The cost is that bugs in the marshaling setup will also turn into a message box rather than a crash. The message box does show e.Message as its caption, though, so the cause is still visible. I will update the MCROpen comment to say that any failure, such as a missing library or entry point, is caught.

The edge cases follow the return paths. For the bool methods, bRet stays false. For MCRGetStatus, dwRet keeps whatever value it was initialised to before the try, so callers comparing against the status values in Def should see that unchanged default. MCRGetAutoPowerOff and MCRResume discard the native return. After an exception, dwTime in MCRGetAutoPowerOff is simply whatever it held beforehand. For the seven MCRRead variants, the caller's buffers and status refs may be partly written or untouched, depending on where the failure happened. That is no different from today's failure path, so I am not changing it.

The change touches every catch in this file, and all of them must switch together, because the pattern has to stay uniform. The VB-side library, with its DllImport declarations, constants and overloads, is a separate project. Whether its callers need the same treatment still needs a look. I will not assume it here.

A test should pin down two things. First, that the wrappers still pass through real results when the library is present: open, close, read on each overload, and status. Second, that a missing library produces a false or default return instead of an escaping exception. The message box makes that second case awkward to run unattended, so it probably needs a manual check or a way to keep the box from appearing under test.